The test devices on 127.0.0.1 treat too many frames as writes. The tab page fake keeps any frame whose data fills the link, and the device family loopback keeps any frame with data. A message that forgets the write flag therefore passes in tests but does nothing on a real device. Setting the clock, device codes and the automatic IP config are examples. A refused code comes back with no data, yet it is still reported as set. Multicom4 phone numbers also need proof that a backup keeps them and a restore brings them back.

Today the Answerer in the tab page tests stores a frame's data when the write bit in body[6] is set, or when the data is at least sizeOf(link) long. The Loopback in the device family tests stores any data at all. Both fakes are more forgiving than a device that honours the flag. A read that happens to carry a full payload ends up stored and echoed, and the test goes green.

That forgiveness hides real faults. Several senders build a GarrevexMessage with a payload but never set Write. These include SNI4's set time and change code, the SNI control SetDeviceCode, MusicControl4's code change and the XPORTSETIP reset on the SNI tab page. A device that goes by the flag sees each of them as a read. I will set Write = true on each of these senders. I will also make both fakes keep data only when the frame is flagged write and has data. In DeviceFamilyTests, the BUSYDETECTCOUNT Request then has to carry Write = true as well.

I considered keeping the length rule next to the flag, but that rule is the very thing that masked the missing flags. I also considered having the data-carrying constructor imply a write. That is probably wrong, because a read may carry data too, so I am not sure it is sound. An explicit flag at each write site is plainer and easy to review. Other places that send data without Write still need a look.

With the flag enforced, a refused code comes back as a reply with a non-null but empty Data. The SNI4 device code handler, the MusicControl4 SETLICENCE cases and the SNI control ProcessMessages each check only Data != null. They would raise LicenseCodeSet for a slot that was never written. Each check also needs Data.Length > 0, and the doc comments should say that a refused code is answered without data. In the Answerer, a link with nothing stored still gets zeros of Math.Max(sizeOf(link), 0), so a negative size still gives an empty reply.

I want a full round trip against the device simulator rather than the hand-rolled Answerer. I will put a Multicom4 model on a bus at number 7 and serve it over TCP on a free loopback port. I find that port by starting and stopping a TcpListener on port 0. The open helper then has to take a port instead of an Answerer, and the existing callers pass answerer.Port. The test writes "0201234" to phone number 1 and waits for WRITTEN. It backs up to a temp file, checks for DONE and checks that the file contains the number. It then overwrites the number with "999", restores, reads the number back, waits for READED and compares the trimmed number. Cleanup closes the page, cancels the transport and deletes the file.

The tests should pin a few things. A flagged Request lands in the loopback's memory. A code the device refuses, answered by a bare reply on SETLICENCE02, leaves the LicenseCodeSet index at -1 after a short wait, while slot 3 is still reported. The Multicom4 backup and restore round trip keeps the number. Further files change alongside. The shared doc comments on both fakes should describe the flag-only rule.